The code that reads an auto-logon file is cluttered with casts that do nothing. Every marker lookup passes its start index as `(int)0` when the literal is already an int. A similar cast appears where the reference data script reads its `Type` attribute as a string. Analyzers flag these casts, and they make the parsing logic harder to scan. Readers may also suspect the casts are there for a reason. The casts should go. How logon settings and reference data scripts are read must not change at all.

The logon reader decrypts the file buffer with `Cipher128` and the module key. It then slices out most fields by finding two marker characters in `pstrFileBuffer` and taking the substring between them. Every one of those lookups calls `IndexOf` with a character and a start position written as `(int)0`. The extracted text goes through `Decrpyt` (I don't know why it is spelled that way) and into properties on a connector. The connector is either a `SapConnectorMsgServer` or a `SapConnectorAppServer`, depending on whether the first extracted value is empty. The casts add nothing: `0` is already an `int` literal, so the cast is redundant noise repeated across the whole block.

The one thing I check before dropping them is overload resolution. A constant zero converts implicitly to any enum type. On newer runtimes `string` has an `IndexOf(char, StringComparison)` overload, so in principle a bare `0` could match it. It doesn't win. The argument is an `int` constant, and the identity conversion to `int` beats the constant-zero conversion to an enum, so `IndexOf(char, int)` is still chosen. The cast was not steering overload selection, and removing it leaves the same method bound at every call site. I'll still confirm with a build against the target framework that no new warnings or ambiguities appear.

I'm not going to restructure the parsing while I'm here. A helper that takes two markers would shrink the repetition, and so would one pass over the buffer. Both would change the code's shape and make review of a cleanup much harder. The odd spots also stay as they are: the `chrPos1 = 1` and `chrPos1 - 1` pairs for the system name, and the message-server branch that first re-reads the same substring it just tested. Touching them would mix a behavioural question into a purely syntactic edit. Whether they deserve attention can be taken up separately.

Runtime behaviour stays the same, including the edge cases. When a marker is missing, `IndexOf` still returns -1. The `+ 1` and the `Substring` arithmetic then behave exactly as before, because only the spelling of the start argument changes. The message-server and app-server branches, the order of the lookups, and the decryption call all stay the same.

The reference data script has the same kind of cast. It assigns `Type` from `GetValueOfAttribute<string>("Type")` wrapped in a `(string)` cast. The generic argument already asks for a string, so the method probably returns `string` directly and the cast is redundant. I'll check the signature of `GetValueOfAttribute` to be sure it returns `T` and not `object`. If it returns `object`, the cast is needed and must stay. The surrounding reads of header, log data and data source info stay as they are, and so does the comment on read order.

A test should pin down that parsing is unchanged. Feed a known auto-logon buffer, one for the message-server case and one for the app-server case, through the reader. Assert that every field comes out as before: server address or group, system number, system name, language, client, user name and password. For the script, load a document with a `Type` attribute and check that `Type` holds that exact string. Since the change is meant to be behaviour-neutral, existing tests passing unchanged is the main signal.